The restore-import dialog does nothing today. It is opened with the place it was invoked from and a backup folder, but it ignores both and offers no way to restore. Users want the dialog to start from the folder it was opened with, let them choose another backup folder, and hand the chosen backup to the restore page so the system restore can proceed from there.

Right now BackupRestoreImpartVM is an empty subclass of BackupPageVMBase. The dialog receives restoreInvokeType and parameter in its constructor, but ShowBackupRestoreImpartDialog builds the VM with no arguments, so the dialog never learns which folder it was opened for. I'll give the VM a constructor that takes the invoke type and the folder. The invoke type stays read-only, and BackupFolder notifies through UpdateProperty. The dialog will create its own DataContext from its constructor arguments, and the helper will stop assigning one.

Picking a folder reuses DialogHelper.ShowSelectFileOrFolderDialog. If that returns null, meaning a cancel, the current folder stays. To restore, I won't duplicate the restore logic. I'll navigate MainWindowVM to BackupRestorePE and call the restore page's new SelectBackup on CurrentPage. SelectBackup already returns on an empty folder, so a missing folder is harmless. Both lines are null-conditional, so if navigation doesn't leave a BackupRestorePEPageVM as the current page, nothing happens. The dialog closes itself from the restore button's click handler, so that handler needs wiring in XAML. A test should check that the VM starts with the passed folder, that a cancelled pick keeps it, and that restore lands on the PE page with that folder selected.